The announcement marquee currently fills up with game hint texts from the hints data on startup, and every time the title screen is shown or hidden the marquee is cleared so the hints restart. The hints should no longer appear in the marquee, and toggling the title screen should not wipe announcements that are already queued.

Right now the per-frame update in ClientManager has an `InitHints` guard. The first time it runs, it walks hint IDs from 1 up to and including `GDM.GetHintsDataMaxID()`. It pushes every non-empty `HintsGameData.text` into `AnnoWndHandler` as a NORMAL announcement, skipping entries whose `shieldHide` is non-zero when `MainMono.IsShieldEnv` is set. `Reset()`, which runs whenever the title screen shows or hides, calls `AnnoWndHandler.ClearAnnoMsg()`. That clear is what makes the hints start over from the beginning, but it also throws away any real announcements waiting in the queue.

I'm removing the hint-loading block from the update loop and the `ClearAnnoMsg()` call from `Reset()`. `Reset()` will then only restart `AliveCheckTimer`, and its comment needs to say so. Keeping the clear would only matter if hints were being replayed, so it goes along with them. The `InitHints` field probably still exists somewhere and also needs resetting elsewhere. I need to check whether anything else reads or resets it before deciding to delete it. A test should confirm that after startup the marquee holds no hint entries, and that a queued announcement survives a `Reset()`.